The leaderboard doesn't work: showing it and reporting a score both point at a literal placeholder ID rather than the game's real high-scores leaderboard, so players never see their scores. Both calls should use the actual registered leaderboard, so scores post and display correctly.

In AdsManager, the leaderboard display and the score report both pass the string "LEADERBOARD_ID_PLACEHOLDER" to PlayGamesPlatform. The display goes through ShowLeaderboardUI when isSignedInToPlayGames is true. The report goes through ReportScore when localUser.authenticated is true. Play Games can't resolve that string to any leaderboard. The UI call has nothing to show, and the report's callback ignores its success flag, so the failure is silent. I'll point both calls at GPGSIds.leaderboard_high_scores, the generated ID class, instead of pasting another raw string. That keeps one source for the ID and puts both calls on the same constant. I still need to confirm that GPGSIds defines leaderboard_high_scores. That class probably comes from the Play Games setup resources, which have to be present too.

A test should check that a score reported while signed in lands under the same leaderboard ID the UI opens. The new test session already clears PlayGamesPlatform.scores and sets a device player, so I can read scores back by key. A second check: when the user isn't authenticated, nothing gets recorded.